The auth server admin page has fallen out of step with the names it depends on. The account status value for a working account is now called Active instead of Approved, and the confirmation dialog takes its button text under a different parameter name. The page should build again and keep working: active accounts get the Disable action and a green badge, and the Deny and Disable confirmations keep their button labels.

Today the page checks `row.Status is AccountStatus.Approved` in two places. One check decides whether to offer the Disable button; the branch before it offers Deny, probably on pending accounts. The other check picks the badge variant: Success for that status, Warning for Pending, Error for anything else. `ConfirmAsync` passes the button text as `confirmLabel:`, which is "Deny" or "Disable" depending on the action. These names now need to follow the renamed status member, `Active`, and the dialog's renamed parameter, `confirmation`. The same kind of enum renaming runs through other views, such as broker account status and attachment preview status, so this is one part of a wider sweep. I do not want a local alias or mapping; the page should simply use the current names.

There is one visible side effect. The badge text comes from `row.Status.ToString().ToLowerInvariant()`, so an active account's badge now reads "active" instead of "approved". That should be checked against any styling or test that matches on the badge text. The `.Item1` tuple access on the dialog result, and the rule that a dismissed dialog runs no action, both stay as they are.

A test should check three things. An Active row shows the Disable action and a Success badge reading "active". A Pending row keeps its Warning badge. The confirmation dialog for each action is labelled "Deny" or "Disable" as before.